On screens with heights from 321 to 329, the jump info zone shows no button hint, because that range falls between the small-screen layout and the larger one. Players on those devices should see the larger hint, just as they do at 330 and above, so every height up to 760 gets a hint.

In junpInfo's coroutine, both the afterWater branch and the other branch choose a hint prefab by screen height. Heights of 320 or less get shake, and heights from 330 to 760 get shakeIP4. Nothing covers 321 to 329, so shakeP stays unset there and no hint appears. The fix is to start the second band at 321 so the two ranges meet exactly. Extending the first band upward instead would give those screens the small-screen position and prefab, which is probably wrong for a screen taller than 320. The same 330 gap sits in waterinfo and controlSelector. Those need the same bound change, and controlSelector's comment about the dead range has to be rewritten.

Heights above 760 still get nothing in junpInfo. waterinfo gains a tablet hint for that range, but I am only closing the 321–329 gap here. A test should set the height to 325 and assert that JumpHintLarge appears, next to the existing 320 and 640 cases.